The saved-character page does not reuse buttons that are currently inactive under its content, so previously hidden buttons are probably skipped or duplicated. After a scene load, loading a saved character onto the play screen can also fail because a stale play view reference is kept.

The pool in PageSelectScreen is built from content.GetComponentsInChildren<SavedCharacterButton>(). Without an argument that call skips inactive objects. Any button that was deactivated earlier, for example when there were fewer saved characters, drops out of the pool. The button treated as the template might then not be the first one in the hierarchy. Passing true includes inactive children and keeps the hierarchy order the comment relies on. Whatever code later activates or deactivates pooled buttons probably still needs a look to confirm it handles a button that starts inactive.

In LoadModelOnPlayScreen, pS ?? … is meant to refetch the view when the reference is gone. Unity's overloaded null check is bypassed by ??, though, so a destroyed PlayScreen left over from a previous scene is not null to ?? and gets reused. An explicit != null comparison uses Unity's check and refetches it through CanvasManager.GetView. A test should load a scene, then start AR, and assert that the model loads on the live PlayScreen.